With the Jitter effect's edge mode set to Reflect, offsets larger than the image do not work. The mirroring only folds a coordinate back once, so when the jitter distance is longer than the width or height, for example 150 on a 40-pixel-wide image, the computed source position still lies outside the image. That pixel cannot be read properly. Reflect should keep mirroring back and forth across both edges for as long as needed, so that any distance gives a valid mirrored pixel.

In Reflect mode the sampling code computes a single fold: Math.Abs(size - 1 - Math.Abs(v - (size - 1))). This maps 102 to 96 and -2 to 2 when the width is 100. Past one reflection it breaks. With width 100, x = 300 gives |99 - 201| = 102, and x = -200 gives 200. Both are outside 0..99. Wrap mode already handles any distance through a double modulo, but Reflect has no periodic step at all.

The same expression appears in two places. One reads srcPixel for the main sample. The other reads basePixel at x2/y2. I'll pull it into one small static helper so the two sites cannot drift apart. The reflected coordinates repeat with period 2 * (size - 1), because the sequence walks 0 up to size-1 and back down again. So I first reduce v into 0..period-1 using the same ((v % period) + period) % period trick Wrap uses, which also covers negative values. Then I fold it once: size - 1 - |m - (size - 1)|. Checking against the comment examples: 300 becomes 102 mod 198, which gives 96; -2 becomes 196, which gives 2; 102 gives 96. These all agree with the old behaviour inside a single reflection, so small jitter distances produce the same result. I'll update the comment to mention the repetition and the 300 case.

A test should use a distance several times the image size. For example, a 40×20 gradient with MinDistance and MaxDistance both set to 150, Reflect edge mode and AA off. Each row must then match the source mirrored with period 78 under one of the shifts -150, 0 or 150. At least one row should actually be shifted, so the test cannot pass on an unchanged image.